The protocol type and the RP1210 mock server class have moved out of the Nemesis namespace into another namespace. The packet queue and the mock server factory still refer to them by their old locations, so this part of the project no longer builds. Both should point at the relocated types. Separately, the factory registers the remoting interface as the well-known type on port 1210 rather than the concrete server class. Remoting cannot create an instance from an interface, so clients connecting to the mock server should get the real singleton server instead.

PacketQueue holds a protocol field and takes a protocol in its constructor. GetProtocol returns it and SetProtocol replaces it. All four places name the type as Nemesis.Protocol. RP1210MockServerFactory sits inside the Nemesis namespace and uses RP1210MockServer unqualified in three places: the volatile static field, the Instance property's type, and the lazy construction inside the lock. That only resolved because the class lived in the same namespace. Now that Protocol and RP1210MockServer are in Briridex, none of these references resolve.

For PacketQueue, I only need to swap Nemesis.Protocol for Briridex.Protocol. The field, accessors and constructor behave as before. In the factory, I could add a using directive, but the file already spells out fully qualified names everywhere. That includes System.Runtime.Remoting and System.Threading. So I will write Briridex.RP1210MockServer explicitly, which keeps the file consistent. It also avoids any confusion with a leftover name in Nemesis, since the factory itself still lives there.

The remoting registration needs more than a rename. It currently passes the type handle of IRP1210MockServer to RegisterWellKnownType with WellKnownObjectMode.Singleton. Server-activated remoting creates the object itself, so the registered type has to be concrete and instantiable, probably a MarshalByRefObject. An interface cannot fill that role. I will register Briridex.RP1210MockServer, the same class the factory constructs. The interface can probably still serve as the client-side contract, but that needs a look at the callers. The BoxValue(0) argument in the object-URI position is unclear to me, and I am leaving it as it is. One thing still to confirm is whether the singleton the remoting layer creates is the same object as the factory's instance field. Registering a type does not tie it to an existing instance.

Other code that names Nemesis.Protocol or Nemesis.RP1210MockServer probably needs the same update, so I will search for those names. A test should construct a PacketQueue with a Briridex.Protocol value and check that GetProtocol returns it after a SetProtocol. It should also read RP1210MockServerFactory.Instance twice and assert the same non-null instance comes back. Finally, it should check that a remoting client on the registered channel can activate the server without an activation error.